The authorization change history refers to a modification type "Update", but the modification types are only Create, Alter and Delete, so it cannot build. Later changes of a right should be reported as alterations, and the enum should be easy to find.

Today ModificationTypeEnum sits at the bottom of the file of the class that carries Type and Differences. Its three members take their display names from Properties.Resources through nameof, so the labels stay tied to the resource keys. The authorization history picks Create for the first entry of a type and account and Update for later ones. Update does not exist, so the cause is a wrong member name. Adding an Update member would give a second word for the same thing and would need a new resource entry, so I switch that code and its comment to Alter.

While I am at it, I move the enum unchanged into its own file in MelnoFen.History.Classes, with the DataAnnotations using it needs. I still need to check whether the old file uses that using elsewhere. A test should pin down that the first entry for an account is a Create and a later one is an Alter.